The list row template in the LormeLin pages builds three labels that are named only label, label1 and label2. To learn which one shows the date, the status remarks or the officer's name, a reader has to trace each one down to its binding path. That slows every edit to the row and makes it easy to style the wrong text. The labels should have names that say what each one displays. The row must look and behave exactly as it does now: same bindings, resources, font sizes, wrapping and placement.

The row template builds its visual tree by hand. A date StackLayout holds a Label bound to "datetime" with font size 15, pushed right by EndAndExpand. A remarks StackLayout holds a Label bound to "statusremarks" with font size 17 and word wrap. A horizontal status StackLayout holds a bold Label bound to "authname" set to StartAndExpand, and after it comes lbl_status, which is registered in the name scope. The three unregistered labels are called label, label1 and label2. Those names say nothing, while the containers around them already have useful names: dateLayout, remarksLayout, statusLayout. The comments about EndAndExpand, word wrap and the two opposite edges refer to "the date", "remarks" and "the officer name", but the code they sit on reads label, label1 and label2, so it does not match the comments.

The fix is a plain local rename: dateLabel, remarksLabel and authNameLabel. I take each name from its binding path and its parent layout so that it reads alongside dateLayout and remarksLayout. For the third label I use authNameLabel rather than something like officerLabel because "authname" is the property it binds to, and someone searching for that binding should land on the matching variable.

I could go further and register these labels in the name scope the way lbl_status is registered, and turn them into fields. I won't. Nothing looks them up by name, and registering names adds entries to the scope, which changes runtime state. The goal is readability with zero behavior change, so a purely local rename is the right scope. I also leave lbl_status alone. Its string name is registered in the scope and may be used elsewhere, so renaming it would mean checking every lookup.

Edge cases are few. The new names must not clash with any other local in the same method. I still need to check the rest of the method below the status label for anything named dateLabel, remarksLabel or authNameLabel. Each variable's uses have to move over together: the SetBinding, every SetDynamicResource, the FontSize, FontAttributes, LineBreakMode and HorizontalOptions assignments, and the Children.Add call. If I miss one, the compiler catches it as an undeclared name, unless an old name happens to be reused further down. That is another reason to scan the whole method. The order of statements and all argument values stay exactly as they are. That includes the "labelColor", "listviewlabel", "backgroundStyle" and "btnColorRegister" resource keys and the 5-unit margins.

Nothing else should need to change. These are locals, so no other file can refer to them. I'd still grep the project for label1 and label2 in case some helper or partial class shares this code by copy, but I expect no hits that depend on this method.

For verification, the build is the main check. Beyond that, a test that instantiates the row template and binds it to an item with known datetime, statusremarks and authname values should confirm three things. The first layout's label shows the date. The second shows the remarks with WordWrap and size 17. The status row's first child is bold, size 15, StartAndExpand, and shows the auth name, followed by lbl_status. Those assertions hold the same before and after the rename, which is exactly the point.